The quick quote page has two related problems. First, when saving fails after a new customer was created inside the save, the transaction rolls back, but the draft still holds that customer's id (and possibly a quote id), which points at rows that no longer exist. A retry then uses a phantom customer. Second, a saved quote reopened from the page loses its transport and setup options. Refreshing services then drops those rows. Both should behave correctly, and a test should cover them.

Right now Kaydet runs inside app.Db.Islem. When t.MusteriId is 0 and a new-customer name is given, it opens a customer, writes the id onto the draft and goes on to build the quote. If a later check throws, the database rolls back, but t.MusteriId (and t.TeklifId, if it was set) keep the values from the failed run. The option-order path wraps Kaydet and TeklifiDonustur in one outer transaction, so the same problem shows up there when the conversion fails. My plan is a small helper, KimliklerGeriAlinir, that records the draft's MusteriId and TeklifId before the work runs. If anything throws, it puts those values back and rethrows. I use it around both transactional calls. I'm not resetting the fields inside each failure branch, because the rollback can come from anywhere, including code after Kaydet returns. For the option-order call, the lambda has to return kid so the generic helper has a result to pass back.

The second problem is in TeklifYukle. It sets Nakliye and Kurulum to false, with the comment that they can't be detected from the saved rows. But they can: the loaded rows carry a Tur, so the flags can simply be whether any row is "nakliye" or "hizmet_kurulum". With that, HizmetleriYenile rebuilds the service rows after removing them instead of dropping them.

The test needs to check three things. After a save with only a new-customer name and no venue or rows throws Hata, MusteriId is back to 0. A later successful save creates the customer with the given name. Reloading that quote and refreshing leaves exactly the transport row followed by the setup row. The product it uses must have kurulum_dk > 0 so a setup row is generated at all.